After I pick an item in the Add dialog (for example the noise control), the dialog goes away and the item is added, but the main window then ignores mouse clicks. Clicking the toolbar's Stop button does nothing, and the frames keep coming. The main window should respond normally once one of the dialog's buttons has been used. The dialog should still be reusable, so pressing Add again shows the same menu. Right now the application is stuck in a half-usable state after every add, and that is a blocking problem.

AddControlObjectDialog is a menu form that carries no result of its own. Each button raises one parameterless event, such as AddNoiseControl or AddBeamMap, and then calls Me.Hide(). The owner subscribes to the events and does the actual adding. The summary says the form is hidden rather than closed so that the instance is not disposed and the same dialog can be shown again.

The symptom is that the main window stops taking clicks after one of these buttons is used. The owner probably opens the dialog with ShowDialog, because clicking Add blocks until the dialog ends. That needs a look in the owner, but it fits the symptom. Hiding a modal form is not the documented way to end a modal dialog. On the runtime this program runs under, Hide probably removes the window without cleanly leaving the modal state. The owner stays disabled, or the modal loop is left in an odd state, so real mouse input no longer reaches the toolbar. Calls made in code would still work, which is why this is easy to miss.

The documented way to end a modal dialog is to set DialogResult. That leaves the modal loop, re-enables the owner, and hides the form without disposing it. So the reuse the summary promises is kept. I could call Close() instead, which also avoids disposal for a modal form. But Close reads as "this form is done," and it would dispose the form if anyone ever showed it modelessly. DialogResult states the intent directly. I use DialogResult.OK for every button. The owner has never read a result from this dialog, so the value only needs to mean "ended by a choice." I also update the class summary and the event comment so they say each button ends the dialog through its result, instead of saying it hides the form.

The order stays the same: the event is raised first, then the result is set. Handlers therefore still run while the dialog is up. Setting DialogResult does not close the form immediately; the modal loop ends once the click handler returns. A button with no subscriber still ends the dialog and adds nothing, as before. DialogResult is reset each time ShowDialog runs, so showing the dialog a second time is not affected by the earlier OK. One case to check is any caller that uses Show() instead of ShowDialog. For that caller, setting DialogResult would leave the form visible. I want to confirm the owner only ever shows it modally. All fourteen button handlers, including RegionOfInterestButton, must change together, or one path would keep the old behavior.

Nothing else in this file needs to change. The owner's event handlers stay as they are, and the owner can ignore the return value of ShowDialog.

A test has to drive the real path with real mouse input; invoking handlers in code would hide the problem. It should hide the noise tab first so the noise button actually adds something. Then it clicks Add on a background task and waits for the dialog to become visible. Next it clicks NoiseControlButton and asserts that the Add click returns, which shows the modal call has ended. After that it moves the real mouse onto the toolbar's Stop button and clicks. Finally it checks that the frame number stops advancing over an interval. A finally block should restart the frames so later tests are not affected.